When the camera is at rotation 180 and stays at 180, it is pushed back by a fixed amount instead of by the wall thickness that every other "stay in place" case uses. It should follow the wall thickness like the others, and the rule tests should cover this case.

The rule test table lists (current rotation, target rotation, expected distance) cases. Each rotation other than 180 that keeps its heading has an entry: 0→0 gives (0, 0, -w), 90→90 gives (-w, 0, 0), and 270→270 gives (w, 0, 0). The 180→180 case is missing, and that gap hides a bug. In the camera controller, the 180/180 branch sets distance to (0, 0, 3), a literal number, while the matching cases use the wall thickness. The fix in the controller is to use WallThickness there. I keep the branch structure as it is and do not fold the cases together, because each case has its own sign and axis.

In the test, I add (180, 180, new Vector3(0, 0, w)) next to the other 180 entries. It mirrors the 0→0 case with the sign flipped, since the camera faces the other way. w is probably tied to the wall thickness the fixture uses, so that needs a quick check. If the two happen to equal 3, this case would not catch the old literal. The 0→180 zero case stays as it is.